The effects code in this mod is hard to read and in places misleading. Some doc comments describe things that aren't true or are garbled: the `Lit` summary, the `Extent` summary about an "18 m anchor tile", and the bark-texture note in `Piece`. Some locals shadow fields of the same name and need a comment to explain it. Some names are cryptic or say the wrong thing. I want the comments to say plainly what each piece does and the names to match their meaning, with no change to how anything looks or behaves in game. The point is that the next person can work on this without being misled.

In this file, several comments no longer help. The `Lit` summary reads "Ditheredly lit wood in one of the kit's Stormworks maps", which says little about what the method returns. From the key comment, the method builds a dithered lit material for a kit texture and caches it by texture, tint and wrap. The `Extent` summary talks about an 18 m anchor tile and a witness marker. The method itself just returns a mesh's longest side so that `ScaleFor` can fit a piece to a size in metres. The note in `Piece` about RefPose and collision bones is hard to follow. All the code does there is switch the tree cuts and the `Spikes` pieces to `Storm_3mdrspl2_wood_0.png`. I'll rewrite each comment to state what happens, so nobody has to reconstruct a theory to understand it.

Some locals clash with other names. In the fade code, a local array called `twins` hides a static cache of the same name. There is even a comment warning that `Twin` still uses the static one. That warning is a sign the name is wrong, not a reason to keep it. I'll rename the local to `twinMats` and drop the warning. In the loop that fades a whole object, the renderer is called `m`, while the per-renderer `Fade` takes a renderer under the name `r`. I'll use `r` so the two match.

In the splinter spawner, a local named `ext` holds the result of `ScaleFor`, not of `Extent`. Beside a method called `Extent`, that misleads. It becomes `scale`. It still feeds both the local scale and `Flung.size`, so the values don't change.

The limb mesh builder has the line `var m = ready = new Mesh {...}`. This chained assignment also stores the new mesh into `ready`. It reads like a typo, and I want the mesh creation to be a plain local. Dropping the store into `ready` changes behaviour, though, unless nothing relies on it. So before I remove it, I need to check every place that reads `ready`. I'll confirm it is set or checked elsewhere in a way that doesn't depend on this assignment. If some reader does depend on it, I'll set it explicitly where that intent is clear, instead of keeping the chained form.

The same cleanup runs through other files, so naming stays consistent across the mod. The streak struct `Sk` becomes `Streak`. The colour helper `A` becomes `WithAlpha`. A lone `eyeL` that actually holds both eyes becomes `eyes`. A template object misnamed `parent` becomes `template`. The `mm` alias for the particle main module becomes `main`. A magic `2` for culling becomes `CullMode.Back`. Redundant `Vector3` casts on `corePosition` go away. I'll also search for any remaining references to the old names so nothing fails to compile.

Most of this is renames and comment edits, so the main test is that behaviour is identical. `Lit` should return the same cached material for the same texture, tint and wrap. A splinter's local scale and `Flung.size` should both equal `ScaleFor(name, size * 0.42f)`. Fading a renderer and then restoring it should put back its original shared materials in order, with the static twin cache still filling correctly. Fading still skips `ParticleSystemRenderer`s. The limb mesh should keep the same vertices, weights and bindposes, and whatever used `ready` should behave the same as before.